The code that builds each character row in MainWindow is hard to read because its locals have meaningless numbered names. "avatar2" is really the level icon picked from the bundled level images by type and level. "grid2" is the grid that holds one character's entry. The suffixes suggest that some "avatar" or "grid" exists elsewhere, which misleads anyone reading or editing this loop. The locals should be renamed so that they say what they hold. The window's look and behaviour must stay exactly as they are.

Right now the loop over characters builds a WpfImage whose source is a pack URI under Assets/Level. It uses "m" when c.Type is 1 and "f" for any other value, and it clamps c.Level to 1..50. That image is sized 36 by 36 and given nearest-neighbour scaling. A Grid with a height of 56 and three columns (auto, star, auto) then holds the image, a name panel in column 1 and a money TextBlock in column 2. The grid ends up as the Child of a Border that has a bottom line brushed from the "Ln" resource. The image is stored in a variable named avatar2 and the grid in grid2. Neither name fits. The image is not an avatar, it is a level icon. The "2" suffixes imply a first version somewhere, and that makes a reader go hunting for it.

The fix is a pure rename. I'll call the image levelIcon, since that matches the existing comment about "pixel-art level icons". I'll call the grid characterGrid, because it lays out one character's row. I considered a name like rowGrid, but the Border is already called row, and characterGrid keeps the two clearly apart. I'm not extracting a helper method or changing the layout. The aim is readability with no change in behaviour, and restructuring would widen the review.

Every use inside this block has to follow the rename. That means the SetBitmapScalingMode call, the three ColumnDefinitions.Add calls, the three Children.Add calls and the Border's Child initializer. None of these names leaves the local scope, so nothing outside the block should need to change. Still, I should check that characterGrid and levelIcon don't already exist as locals in the enclosing method, because that would either fail to compile or, if they are fields, silently shadow them. I'll also search the rest of the file to make sure no other code uses the name avatar2 or grid2.

A test for this should confirm that the rendered rows are unchanged. Each row is still a Border with a bottom line. It still contains a 56-high grid with the 36×36 level icon in column 0, the name and "Lv." text in column 1, and the money formatted with invariant N0 plus " Rain" in column 2. A build plus a quick visual check of the character list is probably enough.